The WCF service classes import namespaces from many client assemblies (view models, several entity-model areas, localization, converters, helpers, EF models) that they don't need. This ties the service layer to unrelated projects. It should compile against only the namespaces it actually uses.

This service file imports Client.VModels and several Client.EntityModels areas: Document, History, MemoryLib, Setting and Color. It also imports Client.Common.Localization, Converter, Helper, Models and EFModels. As far as I can tell, the code only uses types from Login, Menu, Client.Common, Client.Common.ViewModel, Client.Service.StaticService, the Core namespaces and System.Windows. The stale imports are what keep the service layer dependent on those other projects. I'm trimming the same kind of leftovers in the sibling service files, and moving small helpers the service still needs into StaticService. That way the references can be dropped instead of kept for a handful of calls.

The risk is extension methods. An import can look unused when it is actually what brings an extension method into scope. I will rely on a full build, not on IDE hints alone. Behaviour should not change, so the check is simply that the solution compiles and the existing service calls still work.